The quest list panel reads the screen height in a field initializer. Unity doesn't allow Screen.height to be read during construction or serialization, so it can throw or return a wrong value. The panel's max and min heights then scale incorrectly. The screen ratio should be read at a safe point in the component's lifecycle.

Right now `screenRatio` is initialized inline as `Screen.height / 1080f`. That runs when the MonoBehaviour instance is constructed, which Unity does during deserialization and off the normal lifecycle. Calling the Screen API at that point is not allowed. It can log an error or give a stale value. Awake already uses `screenRatio` to compute `maxHeight = 950 * screenRatio` and the matching `minHeight` from 120. A bad ratio therefore breaks the panel's sizing.

I'll give the field a neutral default of 1f. I'll assign the real ratio in Awake, after `base.Awake()` and the controller setup, and before the height calculations, so those still see the correct value. Start would be too late, since Awake needs the ratio. Screen.height is still read only once, so resolution changes later won't be picked up, same as before. The doc comment should say the value is set in Awake. A test should check that at 720 pixels high, after Awake, maxHeight is about 633 and minHeight is 80.